When the player picks an NPC from the minimap's navigation panel, the hero's walk toward it does not connect with the rest of the game. No path guide is drawn on the maps. When the hero stops, the server is not told where it is standing, and nothing announces the arrival, so the NPC dialogue never opens. Choosing an NPC from the list should walk the hero there, show the guide and open that NPC's panel.

Right now PathGuideManager listens only for the scene-inited event. It does not hear about the hero's navigation agent at all. NavigationAgentComponent raises static PathFound and Arrived events for any agent, and nothing in this manager reacts to them. Because of that, START_PATH_GUIDE is not raised with the hero's computed PolylinePathway, so the maps have nothing to draw. ARRIVED_POSITION is not raised either, and the NPC panel probably waits on it. The hero's grid position also never reaches the server through SynPlayerMove. The simplest fix is to subscribe here, next to the scene listener, and unsubscribe in OnDispose so a disposed manager is not left holding handlers on a static event.

Because the events are static, every agent fires them, so each handler has to filter on agent.gameObject == PlayerManager.instance.playerView. On arrival I set heroVO.curGridPos from MapSceneManager.PathGrid.GetNode at the agent's position, sync it, and then dispatch. The order matters, because listeners of ARRIVED_POSITION should see the updated cell. The test should pick the elder from the minimap and check three things: the NPC panel opens with its text, curGridPos falls within GetRect((20,26), 3), and a MapPlayerMoveReq reaches the server. A second test should follow the transfer from that panel to the other map.